Working with a properties object from outside is harder than it should be. Callers cannot read or write a value by name with simple indexing. They cannot see which properties changed since the object was loaded, or reset that state after saving. Getting the XML of its properties as a plain string, or reading one back, means setting up a writer and choosing a storage type. Listing the stored values as text, or setting one from text and learning whether the property exists, has no direct route either. Subclasses also need a way to extend their definitions without changing definitions shared with other objects.

Right now this class wraps a PropertyManager in m_Manager. It exposes the definitions through the existing property, lets subclasses replace them through SetDefinition, and serialises only through the generic SerializeToXml<TStorage>(XmlWriter) and its deserialising counterpart. Anyone who wants a string must build a StringWriter and an XmlWriter and pass a storage type. Anyone who wants one value as text has to reach for ConvertPropertyValueToString with a TypeDescriptorContext. That is too much plumbing for a save routine or a grid that edits values by name.

Change tracking belongs in the manager, because that is where every notified set goes. I am giving it a map of previous values and calling RecordPrevious in both notify paths. The map keeps only the first old value per name until ClearDirtyProperties runs, and it is keyed case-insensitively. On this side I only need to turn those names into descriptors. A dirty name could have lost its definition if the definitions were swapped after the change, so GetPropertyDescriptor may return null there, and I skip such names rather than add nulls. Sets made without notification are not recorded, so they will not appear as dirty. That matches the manager's own rule that only a notified change counts.

For adding definitions, the obvious shortcut is to call AddRange on m_Manager.Definitions. That collection is probably the same instance across objects of one type, so mutating it would quietly add properties to every sibling. Instead I build a fresh PropDefinitionCollection, copy the current definitions into it, append the new ones, and hand it to SetDefinition. Only this object sees the merged set. I also expose the manager as an IPropertyBag through a protected InternalBag. Subclasses then have a path to context values such as the model that bypasses this object's own hooks. PropertyDefinitions returns the same collection typed as IEnumerable, and the indexer simply routes through GetPropertyValue and SetPropertyValue, so it goes through the object's normal get and set.

For the string forms I default to StringStorage. The parameterless SerializeToXml writes into a StringWriter with the invariant culture. Its XmlWriter omits the declaration and uses fragment conformance, so the result is just the Properties element. DeserializeFromXml(string) forwards to the generic version. SerializedProperties yields a name and text pair for each property the filter chooses. With no filter it falls back to descriptor.ShouldSerializeValue, so properties still at their default are left out. Because it is an iterator, values are read when the caller enumerates, not when the method is called. That is fine as long as callers do not expect a snapshot. SetPropertyValueString looks up the definition first and returns false when there is none, instead of throwing. Otherwise it converts with FromText<TStorage> and sets the value normally, which also marks the property dirty.

Alongside this I need the small helpers in the related classes. These are the IsDefault property on the descriptor wrapper, an AddDefinition overload without attributes, an AddFlag overload without a value, and HasFlagValue on the spec descriptor for case-insensitive flag checks.

Tests should cover several things. After setting two properties with notification, DirtyProperties returns both. Setting one of them again still reports it only once, and the recorded previous value is still the first old value. ClearDirtyProperties empties the list. AddDefinitions on one instance must leave a second instance sharing the original collection unchanged. SerializeToXml has to round-trip through DeserializeFromXml and start with the Properties element, not an XML declaration. SerializedProperties should skip defaults without a filter and follow a filter when one is given. SetPropertyValueString should return false for an unknown name and convert text correctly for a known typed property.